In the person (SPERSON) editor, the work-history rows in PERSON_HIST carry an organisation and department. The edit dataset also has a TEMP_T_SOTDEL_SORG table that is meant to give each history row its organisation/department through a parent relation. Today nothing keeps that table filled. After opening a person, applying changes, or assigning an org/department to a history row, the history row's parent lookup finds nothing or finds stale data. The lookup should always reflect each history row's current S_ORG and S_OTDEL. Saving must keep working, and this helper table must never be written to the database.

Right now FindAndUpdateOrgOtdelRow only writes S_ORG and S_OTDEL into the history row. It also copies them to the person row when the history period covers today. Edit comes straight from the base controller, and the existing Apply override only adds its SOUC handling, so they never touch TEMP_T_SOTDEL_SORG. A call to GetParentRow("TEMP_T_SOTDEL_SORG") on a history row therefore returns null, or a row with old values. That is why I need the table repopulated on load and re-synced wherever history org/department changes.

My plan has two parts. The first is a private FillOrgOtdelRows that clears the table and adds one row per non-deleted PERSON_HIST row, using LINK, S_ORG and S_OTDEL. It then calls AcceptChanges so the rows don't look like pending edits. I call it after a successful base.Edit and after base.Apply. The second part handles the one-off edit: FindAndUpdateOrgOtdelRow finds the parent row, or creates one keyed by the history LINK, and copies the two values into it. A full refill on every assignment would also work, but updating the single row is cheaper and keeps the row reference stable. The column order in FillOrgOtdelRows assumes the table is defined as LINK, S_ORG, S_OTDEL, so that definition still needs a check. Deleted history rows are skipped, because reading their values would throw.

The table is a helper, so the base save and check loops must not treat it as stored data. I'm adding IsNotStored to the base controller. It reads a "NotStored" extended property and skips those tables in the per-table loops. The schema for TEMP_T_SOTDEL_SORG probably needs that property set. The test should check three things: after Edit(1), the first history row's parent has S_ORG 1; after FindAndUpdateOrgOtdelRow(next, 3, 0), next's parent has S_ORG 3; and after Save, that value still holds and s_person.s_org in the database is 3.